The menu scene as we build it is missing most of its daily features. The daily mission panel has no way to open it, and its claim button does nothing. The seven-day bonus calendar and the daily offer packs are never set up. The spin wheel's twelve items sit stacked at one angle instead of around the wheel. Missions saved yesterday are also still treated as today's. I want each of these to work as it does in the real menu: panels open from their buttons, claims work, offers show their packs, and missions renew each day.

Right now Scenes builds the menu by attaching components and resizing lists. For the SpinWheel it resizes groupItem to 12 and never sets their rotation, so every item sits at the same angle. For the daily mission panel it resizes missionItemList to 5 and hides missionReward. The panel's claimButton is never given a Button or a listener. menu.rewardPanelDaily stays a separate object from the panel's own reward. Nothing opens panelQuestDaily. DailyMissionController is added, but its UpdateMissionProgress and UpdateNotification are empty. I'm filling those in separately so they step each of today's missions and show the completed count. The daily reward panel and daily offer panel are not touched at all.

The root cause is that in the real scene, several of these behaviours come from inspector wiring rather than from scripts. That includes the menu buttons that open panels, the claim buttons and the wheel layout. So the scene builder has to supply them. For the openers I'll make a small helper that creates a named Button under menu.LastCanvas whose click activates the panel. A test could just call SetActive on the panel directly, but that skips the path a player actually takes, and it lets a broken panel reference go unnoticed. I'll also point rewardPanelDaily at dailyMissionPanel.missionReward and destroy the old object. That way the menu and the mission panel share one reward popup instead of two that can drift apart.

For daily renewal, the day a mission set was stored has to be recorded. PlayerPrefController will save the date alongside the missions. On enable it will clear hasTodayMission when the stored date is not Constants.Today(), which needs Today() made public. For this to work, PlayerPrefController has to exist and be enabled before DailyMissionController reads that flag. So I add it explicitly just before DailyMissionController. That ordering is probably enough if Engine.Add adds an active component, but I should check how Engine.Add behaves. I should also check whether the Singleton base would otherwise create it lazily, and later.

The daily bonus gets its own helper. It attaches DailyRewardController to dailyRewardPanel, resizes dailyBonusList to 7 and nests each day under the bonus panel. Each day's claimButton gets an indexed name so the seven can be told apart, and a listener calling ClaimBonus. Each day's itemList goes under itemListGO, and its icon starts hidden. The daily offer helper attaches DailyBonusOffer and resizes listObjDisplay to 4, all hidden at first. It then fills the three rotating packs and PackUnlockAllPlan with an id, name, info text, sku and gold and crystal amounts. The unlock-all pack is also flagged unlockAllPlanes. Ids run 1 to 4 to match the four display pictures. I don't resize listPackDailyOffer, so I need to check that it already holds at least three entries and that PackUnlockAllPlan is non-null.

Edge cases come next. Twelve wheel items at 30 degrees each make exactly a full turn, with item 0 at zero. Opener buttons depend on menu.LastCanvas existing when Scenes runs. Destroying rewardPanelDaily with DestroyImmediate is fine at build time, but anything that cached the old reference earlier would break, so that needs a look. A stored day key that is missing reads as empty and differs from today, which correctly forces new missions on first run.

Tests should pin these down. Wheel item i's z angle should be 30·i. Clicking the daily mission claim button should reach ClaimReward. Each opener button should activate its panel. Each of the seven bonus claim buttons should be named with its index and call ClaimBonus. The offer packs should carry the expected ids, skus and amounts, with only the fourth unlocking all planes. Finally, a stale stored day should reset hasTodayMission to 0, while today's date should leave it alone.